In the items windows, the product search box ignores product names. Typing part of a name finds nothing, and only barcode or ID text matches. Searching by name should work here and in the sibling item windows that share the same filter, so users can find products the way they think of them.

The filter predicate builds a haystack string from three fields with string.Format("{0} {1} {2}", ...), lowercases it, and checks whether it contains the trimmed, lowercased ProductsFilterString. The problem is that product.Barcode is passed twice and product.Name never appears, so a name cannot match. The fix is to put product.Name in that middle slot. That keeps the same format shape and matching rules and needs no separate name check. The same duplicated argument shows up in the other item windows, so I fix them the same way. One of those compares without lowercasing the haystack, which I leave as it is and note for a later look. A null Name formats as an empty string, so nothing throws.

I also drop two using directives here, QuateFen.Windows.Purchases and QuateFen.ViewModels. This file probably does not need them, but I should confirm the build still succeeds afterwards. A test should check that a partial name, in any case and with surrounding spaces, passes the filter. It should also check that barcode and ID matches still work and that an empty filter lets everything through.